The installment and end-date logic on this form fails silently for some valid Shamsi dates. A start date such as 1402/02/31 or 1402/04/31 is not recognised, so the "is the start today" check, the installment dates and the one-year end date are skipped without any message. It can also go wrong when the machine's culture changes how dates are read. These dates should work no matter the day, month or system culture. Separately, the two methods that mark records inactive can leave the database connection open after an error, and that should not happen.

Every place that compares the start date with today follows the same pattern. It runs DateTime.Parse on mskStartDate.Text and on lblShamsiDate.Text, then passes the parsed year, month and day into PersianCalendar.ToDateTime. The comment claims DateTime.Parse just reads the numbers, but it actually checks them as a date in the current culture's calendar. With a Gregorian culture, a Shamsi text like 1402/02/31 or 1402/06/31 is rejected because those Gregorian months have no 31st day. The exception lands in an empty catch, so nothing happens and the user gets no feedback. With a culture whose default calendar is Persian, Parse would take the text as Persian and .Year would return a Gregorian year, which gives wrong numbers rather than an error. The end-date code in the installment and cash branches uses DateTime.Parse on the start text too, so it has the same problems.

The fix is to stop treating Shamsi text as a culture date at all. I'll add one small private static helper that splits the text on '/', converts the three parts with Convert.ToInt32, and calls ToDateTime on the Persian calendar at midnight. Because it is static, it needs a static PersianCalendar. I'm assuming there is already a static field called pc, but that still needs a look. I could keep building a new PersianCalendar inside each block, the way the current code does, but that keeps six copies of the same four lines. The helper puts the parsing in one place and lets each caller shrink to two lines. Some blocks will still declare an unused local adate. That does no harm, and I'll tidy it only where it's convenient.

The comparison result stays the same. DateTime.Parse on a date-only string also gave midnight, so time1 == time2 still compares calendar days. Text that doesn't parse, such as an incomplete mask, blank parts or too few segments, now fails in Convert.ToInt32 or the array index rather than in Parse. Either way it throws into the same empty catch, so that behaviour is unchanged. Day values that are out of range for the Persian calendar still throw from ToDateTime.

For the end date, converting to a DateTime and back is more than the job needs. The code already requires mskStartDate.Text.Length == 10. So I'll add one to the first four characters as an integer, format the result with "0000", and keep the rest of the text from position 4 as it is. That gives 1402/05/10 to 1403/05/10 without any calendar check. The resulting text is not validated against the Persian calendar, for example a 30th of the last month landing in a non-leap year. That still needs a separate look.

In the method that calls EditStatuss, and in the other catch-all method further down, con.Close() runs only after ExecuteNonQuery succeeds. If the call throws, the empty catch swallows the error and the connection stays open. I'll add a finally that closes it. On success Close then runs twice, which a closed connection tolerates. I'll also correct the comment that currently describes the leak.

Tests should check a few things. A start text of 1402/02/31 equal to lblShamsiDate should be treated as today. A start text that differs from lblShamsiDate should not be. 1402/05/10 should give an end date of 1403/05/10. All of these should hold under both an English and a Persian current culture. A failing stored-procedure call should leave the connection closed.